When an authentication-settings restore fails, the completion panel decides whether to show the log button. Right now it hides the button for device-busy failures. The panel should instead hide it when the failure is a conflict: conflicting auth data, auth server, auth mode change, security mode or market area. Every other failure, busy errors included, should show the log button. A conflict is about the user's own settings, so pointing them to a log does not help. Other failures should give them the log to look into.

In `AuthRestoreCompletePanel`, when `m_AuthRestoreSetting.EndWithSuccess` is false, a `Select Case` on `LastErrorInfo` sets `btnLog_Acs.Visible = False` for five `ESDKLIBERROR` values. They are the SNMP device-busy family: plain busy, status busy, volume-list busy, busy while copy is running, and sub-device busy. All other values fall into `Case Else`, which the comment says shows the button. The earlier branch that also hides the button is a separate condition, and I leave it alone.

The fix is to swap which five values are listed. I keep the existing `Select Case` form and its `Case Else` fallthrough instead of adding a second check. That way the rule stays "listed errors hide the log, everything else shows it", and the comment only needs to say "conflict" instead of "device-busy". The new list is the conflict members of the same `ESDKLIBERROR` enum: auth data, auth server, auth-mode change, security mode and market area.

One side effect is that the busy errors now land in `Case Else`, so the log button appears for them. That matches the wanted outcome. Elsewhere in the project, references to `ESDKLIBERROR` and `EAuthModeSimple` members are being moved to the SDK's current names, such as `NO_ERROR` and `USER_CANCEL`. So this panel should use current enum member names too. Other `Select Case` blocks on restore or load errors probably deserve a look to check they still mean what their comments say.

A test should drive a failed restore with each of the five conflict values and assert the log button is hidden. It should assert the button is visible for one of the former busy values and for an unrelated error. It should also confirm the success path and the earlier hiding branch behave as before.